The wait for "map loaded and match running" is copied into RoundTests, MatchTests and CombatTests. Each copy finds the Network object, checks weConnected and matchTime, and differs only in timeout. The wait should live in one shared place so the condition cannot drift between suites.

Today RoundTests has a private InRoom helper. It polls TestGame.RunUntil for up to 40 seconds, finding the object tagged "Network" and its RoomMultiplayerMenu. It waits until weConnected is true and matchTime is above zero, asserts that this happens, and returns the menu. MatchTests.Entered has the same lambda with 60 seconds, and the CombatTests room fixture has it inline with 90. If the "in a room" condition changes, three copies have to be kept in step.

I'll move this into the TestGame static class as InRoom, taking the timeout in seconds. Each suite keeps its own budget: 40 in RoundTests, 60 in MatchTests, 90 in CombatTests. I could have made RoundTests' helper public and called it from the other suites. That would couple the suites to each other, though, and TestGame already holds RunUntil, so it is the natural home. In RoundTests both the host and join paths then call TestGame.InRoom(40), and the private helper goes. MatchTests still checks doneSpawn afterwards, and CombatTests keeps its pool waits. Nothing new needs testing, since behaviour is unchanged. The existing suites passing with their original timeouts is the check.